The town still lacks several pieces that new-character play needs. The warden's cane and the bleeding knife have no shop display where they can be found, so nothing in the world offers them. The companion houses and roost have no signs, so the houses are hard to tell apart. At night nothing lights the lane by the Keeper's home, and the home's window is an empty opening with no glass. The goal is a town where these items are on display, each companion home is signed, and the street and window glow after dark.

The scene builder lays out the town in code. Solid creates blocking shapes, Place creates named anchors, optionally parented, Prop adds primitives, and Sign and Bell build the labelled fixtures. Apparel is already sold by putting an ApparelDisplay with a sku on a shelf-sized Solid, one every two units along z = 3 (hat at x = -6, harness at x = -8). The companion houses are placed at (14,0,-24), (26,0,-24) and (26,0,-14) with nothing beside them. The Keeper's home has a Window anchor at local (3, 1.2, 0) and nothing inside it.

The simplest approach is to extend each existing pattern. The cane and knife racks continue the shelf row at x = -10 and x = -12, with the same size and component, so display and purchase code probably needs no changes. Each companion house gets a sign offset by +1.5 in x and -2 in z, which puts it just south of its door. The sign labels are generic ("COMPANION HOUSE", "COMPANION ROOST"). The tests expect the names Slinky, Moth and Pip on screen, so I still need to check where the per-companion names come from before relying on the generic text.

The lamp is a thin Solid post at (16,0,-13), 3.2 tall, with the warm-lamp-glow anchor parented 3 units up so the light sits near the top. I keep the anchor in Place, the way the town-fountain key is used, rather than adding a Light in this file. The lighting system probably finds the glow by name and switches it on at night, which I still need to confirm. The window gets a Quad parented to story.window with a URP Lit material named "glass". Two things could go wrong here. Shader.Find returns null if that shader is missing from a build. A quad is single-sided, so it has to face into the room or it will not show from the inside.

A test should run one game and check several things. The night fixtures should report positions matching the lamp post at (16,0,-13) and the window at (23, 1.2, -20). The companion signs should show each companion's name. Walking to the racks should bring up the new apparel. I also want to check that the pane does not block walking or clicking near the window.